In Module1, the managed declarations of C++ operator new and operator delete (the `@new` and `delete` externs) are not bound to any native library, so any code path that calls them fails at runtime. They need to reach the real allocator so allocation and freeing work.

Right now `@new(ulong)` and `delete(void*)` are declared `static extern` with only `MethodImpl` and `SuppressUnmanagedCodeSecurity`. Nothing tells the runtime where to find them, so a call has no implementation to resolve to. The fix is to give each a `DllImport` on msvcrt.dll with the x64 mangled entry points. For operator new(size_t) that is ??2@YAPEAX_K@Z, and for operator delete(void*) it is ??3@YAXPEAX@Z. The managed names cannot be used as entry points. `new` is a C# keyword and needs the `@` escape in `@new`, and the exported symbols are C++-mangled.

I could reimplement these with managed heap calls such as Marshal.AllocHGlobal. But blocks may cross the native boundary, and new and delete must come from the same allocator, so binding both to the same CRT keeps them paired.

The mangling assumes 64-bit, where `ulong` matches size_t. A 32-bit build would need different symbols. I still need to confirm that the msvcrt.dll the project loads exports these names. `deleteArray` sits nearby, and its binding probably deserves a look too. A test should allocate through `@new`, write to the block, and release it with `delete` without faulting.